Three product-service calls crash with a null reference when they should fail quietly. In the product delete flow, a null response from the goods service throws instead of giving back a failure result. The price update call throws on a null response instead of reporting that the update did not go through. The product detail lookup throws when the product has no row for the given specId. Each case should give the caller a failure: a failed result, false, or a null detail.

In the delete method, the else branch runs when the request failed or came back null. It reads goodsResult.Data, Success and Message directly, so a null goodsResult throws there instead of producing a failure result. The price update has the same problem: it tests db.Success and returns db.Success with no null check. The detail query uses an inner join on the store relation, so a product with no row for this specId makes _db.SelectOne give null. The code after it, starting with the purchase-price adjustment for sale price mode, then dereferences the null result.

For the delete branch I use null-conditional access. A null response then gives Success false and a null Message, and Data is left unset. I prefer this to returning early so the branch keeps a single shape. For the price update I treat a null db the same as a failed one. The local UpateProductPrice write still runs only after the cloud reports success, so local and cloud prices stay in step. For the detail lookup I return null right after the query. Callers already have to deal with "not found", and the join explains why null is a real outcome here, not a fault to report. I still need to check whether any caller dereferences the detail without testing it for null.

Tests should cover these cases. A null delete response gives Success false with no Data. A null price response returns false and leaves the local price unchanged. A product missing the specId relation makes the detail lookup return null without throwing.